On the Achievements screen, flicking the list with a finger stops the moment the finger lifts. The list should keep gliding and slow down after a fling, as players expect from touch scrolling; at present the inertia has no visible effect.

In the inertia branch of a1_Stats_GUI, each frame lerps scrollVelocity toward zero by t and adds frameVelocity times Time.deltaTime to scrollPosition.y. Finger drags, though, move scrollViewVector, and that is the vector the scroll view shows. The existing comment even says the two fields change independently. So the inertia moves a field the view never reads, and the fling appears dead. The fix is to apply the inertia to scrollViewVector.y, so that it continues the drag on the same value. I could instead copy scrollPosition into the view, but that would keep two sources of truth that drift apart. Whatever else still reads scrollPosition needs a look, and I'll rewrite the comment so it says inertia carries on the drag.

The lerp clamps t to 0..1, so the speed falls to zero and stays there until the t >= inertiaDuration check clears the velocity. Clamping of scrollViewVector at the list ends probably falls to the scroll view. A test should swipe the view, check the scrolled offset right after the swipe, wait a short time, and assert that the offset has grown past that value.